The getter of the Sizing property in the Bootstrap grid's specific settings casts the stored value through object before converting it to BootstrapSizing. That extra cast adds noise. It should read as a plain conversion, and the property must behave exactly as it does today.

Today the Sizing getter calls GetEnumProperty("Sizing", BootstrapSizing.NotSet), casts the result to object, and then casts it to BootstrapSizing. The setter hands the value to SetEnumProperty with the same NotSet default. GetEnumProperty probably returns object or Enum, so I still need to check its signature. In either case a direct cast to BootstrapSizing is a valid unboxing conversion, and the step through object adds nothing. Other files in this change may touch GetEnumProperty or its callers, so I will confirm that its return type still allows the direct cast.

I am not changing the DefaultValue attribute, the setter, or the Copy-related logic that copies Sizing only from a source of the same type. A test should check that a fresh instance reports BootstrapSizing.NotSet. It should also check that setting each BootstrapSizing value and reading it back returns the same value.